In the holder plugin service, three methods keep the per-plugin storage folder in a local variable named with a misspelling, "steramsPath". It is a typo of "streams", and the folder is not about streams anyway: it is the project's storage folder for one plugin. The name misleads anyone reading the load and save paths for holder definitions. Please give that local a correct, descriptive name in every place it occurs. Behaviour must stay exactly the same: the same paths are computed, the same providers are called, and the same folders are created.

In three places the service calls DetermineProjectHolderPluginStoragePath with a project path and a plugin guid, stores the result in a local called steramsPath, and hands it on. The first looks up a single provider by guid and asks it for a holder definition. The second loops over every registered IHolderProvider and asks each one. The third is SavePluginHolderDefinition, which calls EnsureDirectoryExists on the path before calling SaveHolderDefinition on the provider. In every case the value is the plugin's storage folder inside the project. The current name is misspelled and also suggests streams, which is wrong for a folder path.

I will rename the local to pluginStoragePath so it matches the method that produces it. That is better than just fixing the spelling to streamsPath, which would still describe the wrong thing. Each occurrence is a method-local variable, so the rename is purely textual inside those three methods. No signature, public member or parameter changes, and callers need no updates. I still need to check the rest of the file for other uses of the misspelled name, so the naming ends up consistent everywhere. I also have to make sure the new name doesn't clash with any other local or field in those scopes. In the loop, the declaration sits inside the foreach body, so it is redeclared on each iteration just as before.

No behaviour changes, so no new test is strictly needed. Any existing tests for loading a holder definition by guid, loading across all providers, and saving (including that the directory is created before the provider writes) should still pass unchanged. Those tests are what confirm the rename left the logic alone.